The container file's four-byte header claims an entry count taken from the caller's counter. When some names in the '$'-separated list are skipped, the header no longer matches the entries actually stored, so readers misparse the container. The header must report the true number of stored entries.

WriteContainer splits the file list on '$' and loops over the names. Only entries that pass the check inside the loop contribute their padded size to tot. That check is probably a file-existence or non-empty test, and I still need to confirm which. The header, however, is filled from the counter argument. A caller's count can differ from what actually gets written: a trailing '$' yields an empty name, or a file may be missing. When that happens, anything iterating by the header count runs past the data or stops short.

Rather than make every caller compute an exact count, I'll keep a local written tally. It goes up in the same branch that adds to tot, so the header and the stored data share one source of truth. I'll copy written into the first four bytes instead of counter. I still need to look at whether counter is used anywhere else in the method, such as the return value, and whether callers rely on it. A test should pass a list with a skipped or empty entry and check that the header's first four bytes equal the number of entries actually stored.